The REPORTES report code uses unclear local names, such as taboutdo for the check-out table, aux2, reserva2, cUnidades, contratosProcesados, and a string called fila that holds a party size. These make the reports hard to read and maintain. Rename the locals so each says what it holds, with no change to report output or behaviour.

In this file the check-out section builds a DataTable named taboutdo with Nro, Nombre, Unidad and Deuda columns. It fills one row per cEstadiaCompleja from Check_Out(_fecha, true) and binds it to bs_out. The name is odd beside the bs_out binding it feeds, so I am renaming it to tabout. The columns, the loop, the reuse of _in and the bs_out binding stay as they are. The same cleanup runs through the other report files. aux2 becomes adicional. The string fila, which holds the Pax value, becomes pax, so it no longer looks like a DataRow. The Buscar loop variable and reserva2 become estadia, because they are stays, not reservations. cUnidades becomes controlUnidades so it does not read like a class-style type name. contratosProcesados becomes reservasProcesadas, since its keys are reservation IDs.

Only names change; no logic moves, so the only risk is a missed reference. Each old name must be replaced everywhere it is used in its method, and the project must still compile. A quick check is to run the check-out report and confirm that it still shows the same rows and Deuda values.